Turning on TCP keep-alive for game sockets uses a Windows-only socket call. On other platforms the server and clients probably fail at that step, so online play and in-player server tests break there. Keep-alive should be configured portably with roughly the same timings.

Right now SetKeepAliveOn builds a three-value byte buffer by hand, sized with Marshal.SizeOf and filled with BitConverter: on, 1000 ms before the first probe, and 900 ms between probes. It hands that buffer to socket.IOControl with IOControlCode.KeepAliveValues. That layout is the Windows keep-alive struct, so on other systems the call probably throws. One option is to keep the IOControl path behind an OS check and keep millisecond precision on Windows. I would rather drop it for the portable SetSocketOption calls: KeepAlive at socket level, then TcpKeepAliveTime and TcpKeepAliveInterval at TCP level. That gives one code path everywhere.

The catch is that those options count whole seconds. The 1000 ms time becomes 1, and the 900 ms interval rounds up to 1. I will note that in a comment. I still need to check that the runtime in use supports the TCP-level options, and whether Marshal is still needed anywhere in the file. A test should open a connection through the in-player server and read back the keep-alive options on the socket. It should also confirm that the connection completes without an exception.